The reports screen misbehaves in several ways. When report categories are shown, refreshing can lose the current category selection, and the reports loaded do not always match the highlighted category. Dragging a report over its own category list pops up a message box repeatedly mid-drag. Dropping onto an entry that isn't a real category can crash. Groups are built from the category list even when categories are hidden. When creating a report from an existing one, the wizard comes up without the source record's values. All of these should behave sensibly.

Most of these problems come from the category list. On refresh, when categories are shown and the list has items, I set lbxReportCat.SelectedIndex from Generic.LocateComboBoxByID using LastID, even when LastID is 0, meaning nothing was remembered. That probably moves the selection away from what the user had. I'll only look up by id when LastID is non-zero and otherwise keep the current SelectedIndex. Next, RecordId comes from a switch on SelectedIndex, with -1 mapping to -1. Once real categories are listed, the index is not the category's record id. So when categories are shown and something is selected, I'll read "RecordID" from the selected item's row through PSPostcodeLookup.Generic.ListItem_RowValue and cast it to long. I'll keep the switch as the fallback for the other cases. That cast assumes the column is a long, which needs checking against the query that fills the list.

The drag-over handler calls XtraMessageBox.Show when the source listbox is the sender. Drag-over fires over and over while the mouse moves, so a modal box there is disruptive. It also leaves the drag effect unset. Setting e.Effect to DragDropEffects.None shows the user the drop isn't allowed, with no interruption. The existing return stays.

In the drop handler, targetListBox.Items[SelIndex] is cast with "as DataRowView", and its result is used at once to read the ReportCategory RecordId. If the item under the cursor isn't a DataRowView, that is a null dereference. A null check that returns early is enough, since there is no category to assign to.

The listView1 group-building loop walks lbxReportCat.Items and reads the ReportCategory column from each. When ShowReportCategories is off, grouping has no meaning and the items may not be rows of that shape. I'll guard the loop with that setting. The existing listView1.Groups.Clear() before it still runs either way.

In the three places that fill rwiz with defaults, the loop skips any column whose DefaultValue is null or DBNull. Most columns have no default, so nearly every field is skipped and the wizard opens almost blank. The intent is to copy the row's actual values, so I'll skip only when drow[dcol.ColumnName] is DBNull.Value.

Tests should cover these cases. A refresh with LastID 0 keeps the selection. Selecting a category loads reports by that category's RecordID. Dragging over the source list shows the no-drop cursor without a dialog. Dropping on a non-row item does nothing. Hiding categories produces no groups. The wizard receives every non-null value from the source row.